When a set of blocks is drawn with a "frequent" block, later draws after the frequent block has already been picked can return an id that belongs to none of the given blocks. Every draw should come from the supplied blocks, so generated pieces stay valid.

In the draw loop of BlockTileSelector, each draw picks a random value in the range up to GetTotalProbability(tileBlocks, frequentBlock). That total counts the frequent block at doubleSlotsMultiplier times its blockChance. Once the frequent block is already in selectedBlocks, it probably no longer takes part in the accumulation. Its weight still sits in the range, so a value can land past every remaining block and the draw falls through to an id outside the set. The fix is to shrink the range by frequentBlock.blockChance * doubleSlotsMultiplier whenever selectedBlocks contains it. Changing the total in one place keeps the accumulation loop as it is. Rejection sampling would also work, but it adds retries for no gain.

For the test I take the first two set blocks, pass the first as the frequent block and draw 50 ids. Every id must be one of the two blocks.